Today the Chart Log button on the flight chart window can only open the chart of the flight just finished. The logbook lists earlier flights, but there is no way to look at the chart of any of them again. A user should be able to double-click a flight in the logbook and get the same chart log window that the button gives for the last flight, showing that flight's saved chart and landing-path pictures. If a picture is missing, the user should be told which file could not be found.

Right now button9_Click does all the work itself. It reads Form4.filenameFC as the report path, and an empty value means there is no finished flight. It strips the last three characters so that the sibling flq/csv/png files can be found. It then loads two fixed pictures, temp\imgfsqc1.png and temp\imgfsqcPath.png, into the FlightChartLog, and only opens the window if FlightChartLog.open is false. None of this can be reached with any other flight, because the report path and both picture paths are hard-wired.

I could copy this block into the logbook form, but then two versions of the sibling-file logic would drift apart. A better approach is to lift the body into a public static ChartLog(pa, chart, path) on FlightChart and have button9_Click call it with the current values. The logbook's double-click handler then calls the same method. It rebuilds the report name from the row as date__time with ':' turned back into '-', then __from-to-to, and passes Flight Reports\<name>.pdf plus the jpg and _LP.png files under Flight Reports\Pictures. The existing checks still apply: an empty pa goes to the else branch, missing pictures give "Can't find the file: …", and the open flag stops a second window.

I also need to wire listView1.DoubleClick in the designer and fix the comment on Form6's static fields. A test should select the first logbook row, raise the double-click, and check three things: the chart log opens with the png title for that flight, Form6.datacsvfile points to the flight's csv, and the missing _LP.png is reported.